Two behaviours of the transfer screens have no regression tests. First, when a booking with only a transfer (no flight) is put onto a different flight along with a guest from another flight, the user gets the "different flights" warning. Declining it must leave that booking without a flight. Second, setting meeting times for the arrivals on one vehicle should give every arrival the same time, worked out from the earliest flight time. An arrival with no flight time must not block this or raise a message. Both need tests so they cannot quietly break.

The existing tests cover declining the flight-change warning for guests who are already on flights, and separating guests. They do not cover a booking that arrives only as a transfer, with no flight set. In the new case, Can is on XQ101 and Nur arrives through OT1 with no flight. Both are selected and the flight editor is set to XQ200. The helper should return exactly one dialog, "Farklı uçaklar var. Devam Etmek İstiyor Musunuz ?", which is answered No. After that, Nur's guest should still have ArrFromFlightId empty, so I read it with GetValueOrDefault and compare it to 0. I create XQ200 before the other flight so that it really is a different flight from Can's.

For the meeting-time calculation, the nearby test checks per-hotel meeting times for the arrival list of type 2. I want a vehicle-level case. One ready job has three arrivals, all starting at "00:00": Lara with a flight at 10:00, Side at 09:30, and Kemer with no flight time. On the screen the arrival list starts empty. Then I select all rows in gridView2 and click barButtonItem63, answering OK to any prompt. The test asserts that no dialog comes up, because an arrival without a flight time should not produce a warning or stop the run.

Afterwards GetTransferInfoList for type 1 should return all three hotels at "09:00". That pins two things: the time comes from the earliest flight, Side at 09:30, and it is applied to Kemer too, even though Kemer has no flight time of its own. I sort the tuples so row order does not matter. Only test code changes here. If either test fails, the production code for these paths will need a look next.